The word-cloud background placement calls a plane/line intersection helper through a class that the word-cloud code cannot reach. This keeps the word-cloud plugin from building, so saved word clouds cannot be rebuilt in a scene. The background placement should compile and work as before.

When placing the background, the code checks whether the camera's centre line meets the plane of the word cloud. It calls MathfHelper.CalPlaneLineIntersectPoint with the camera's forward as both the plane normal and the line direction, the camera position as one point, and the first object's position as the other. The intersection point and the root's lossyScale then place the background one scaled radius behind the cloud. The trouble is that MathfHelper probably isn't available to this assembly. The code already uses Tools.GetCamera() on the same line, so calling Tools.CalPlaneLineIntersectPoint keeps it to one helper class and avoids adding a new reference or copying the maths locally. I should confirm that Tools has this method with the same argument order and the same out Vector3 before relying on it.

The other edits go with this one. WordArtGlyphType.Invalid becomes None, and ItemWordCloud is written out so the factory has something to build. A test should load a saved sphere cloud through the keyed "ItemWordCloud" factory. It should check the parent, the WordCloudSphereMouse component and the collider size, and that each word sits at the radius.